Fighters that fly toward each other do not stop where their bounding spheres touch. They overshoot or stop short, and sphere-against-plane and sphere-against-triangle checks misjudge contacts too. Collisions should resolve at the true point of contact, and a regression test should pin this down.

In the sphere/sphere path, IntersectSphereRay runs with a normalised direction, relativeVelocity / vecLen. So the time it returns is a distance. That is right to compare against vecLen, but the code then uses it directly as the fraction that multiplies velocity0 and velocity1. Resolved positions land wrong by a factor of the relative speed. I'll divide by vecLen so Time becomes a fraction of the frame's velocity. The triangle path has a similar problem: it casts along the raw -velocity. I'll normalise that ray and divide the time by the velocity length so both paths agree. The plane code mixes sign conventions for D. The distance formula subtracts D, while the ray/plane time adds it. TestSpherePlane's distances and the ray/plane term should change together, along with the radius sign in the sweep. Whether they are consistent with how planes are built elsewhere still needs a look.

For the test, I'll take two squad fighters at y 80, one unit of gap beyond twice the radius. Each moves 2 units per step toward the other. A single game.Collision.Update(1f) should leave their centres exactly 2·radius apart, to three decimals. That pins the distance-to-fraction conversion.